The static dictionary that tracks frozen painting per control holds a reference to every control ever frozen. If a control is disposed while it is still in the dictionary, the entry, and the control with it, stays in memory for the life of the process. Entries should go away automatically when their control is disposed.

Today the freeze-painting code ensures an entry exists in `PaintFrozenDict` by checking `ContainsKey` and then calling `TryAdd(target, 0)`. Nothing ever removes that key when the control dies. The existing comment admits this: a disposed control that is never removed keeps its memory occupied. Because the key is a strong reference in a static `ConcurrentDictionary`, forms and controls that are closed can never be collected. The fix I want is to tie removal to the control's own lifetime. I subscribe to `Disposed` and call `TryRemove` on the sender. I only do this when `TryAdd` actually succeeds, so each control gets exactly one handler even if two threads race past `ContainsKey`.

The alternative of removing the entry when the count drops back to 0 doesn't help a control that is disposed while still frozen. It would also churn handlers on every freeze/unfreeze cycle. I also update the comment to describe the new behaviour.

One edge case still needs a look: a freeze on a control that is already disposed would add an entry that never gets removed. A test should check that after freezing and disposing a control, the dictionary no longer contains it.